When granting full control on the folder that holds the database's data files, the code currently replaces that folder's whole permission list with just the new entries. Any permissions already on the folder are lost. Grant access while keeping the existing permissions.

Right now both places build a fresh, empty DirectorySecurity, put fsaFullControl (and, in the second one, also fsaFullControl2) into it, and pass it to Directory.SetAccessControl for Path.GetDirectoryName(lNDFMDF[0]). Because the object starts empty, the folder's list is overwritten with only those entries. Whatever other accounts had access before probably lose it, and that includes whatever service needs to reach the data files. The fix is to start from Directory.GetAccessControl on that same folder and then add to it. SetAccessRule still replaces any matching entry for that identity, and AddAccessRule still appends the inherit-only rule.

The second block re-reads the ACL after the first write, so it will already contain the first rule. Calling SetAccessRule again should not duplicate it. Reading the ACL needs read-permissions rights on the folder, so it could throw where the old code did not. The same empty-object pattern is used on the executable's folder elsewhere and gets the identical treatment. A test should check that entries already on the folder are still there afterwards, next to the new full-control and inherit-only rules.